Three pieces of concrete design behaviour have no test coverage. When two exposure classes are listed, the one that needs the largest minimum cover should govern whatever order the user types them in. The fire reduction factor of reinforcement strength should follow EN 1992-1-2 Table 3.2a, interpolated between tabulated temperatures, for both hot-rolled and cold-worked steel. A concrete grade text that names no strength class should yield no creep coefficient rather than a made-up number. Regressions in any of these would quietly give wrong cover, fire or creep results, so each should be pinned by a test.

The test class already drives the application by starting a MainForm, calling into it, and closing the window. I want to follow that pattern for three behaviours that currently have no checks. The first is governing-case selection. SectionCalculator.SelectGoverningCase takes a comma-separated list of exposure classes and returns a Category2 row. Per EN 1992-1-1 Table 4.4N, XD3 (row Size07) needs more cover than XC1 (Size01) in every structural class, so the result must be Size07 whichever class comes first. A selection that just takes the first or last entry would pass one ordering and fail the other. I write it as a Theory that runs the two string-table ids in both orders, and I build the class text through StringTable.GetFormat so I never hard-code translated names.

For fire, CoefficientTable.GetReductionFactors gives ks for a steel at a given temperature. I pick 550 °C because it sits halfway between two table rows, which exercises the interpolation and not just a lookup. From Table 3.2a, hot rolled gives 0.78 + 0.5·(0.47 − 0.78) = 0.625 and cold worked gives 0.67 + 0.5·(0.40 − 0.67) = 0.535. Testing B500B and B500A separately shows that ductility class picks the correct column. The steel comes from UtlLibrary.Material.Create with the project's annex code, and I compare to three decimals.

The creep case goes through the Module103 panel. It adds a Berekening_Module103, sets concreteCombo to "C30", which names no full class like C30/37, fills in humidity, notional size and loading age with plausible values, and then renders. With the other inputs valid, the only reason for a result to be missing is the grade. I expect CreepCoefficient to be 0, meaning no value, and not a number worked out from some fallback strength. I still need to check how Render handles a grade it cannot parse, since this test may expose a parse path that currently picks a default.

No production code changes here. These tests record behaviour I believe is correct. If any of them fails, that points at a real defect to fix in the calculator, not at a test to relax.